The code that bridges statistics data into the spreadsheet grid reaches the spreadsheet form's grid and its first sheet through getter-method calls, such as GetFpSpread1() and GetFpSpread1_Sheet1(). It does this for styling, reading and writing cells, labelling columns, inserting rows and columns, counting non-empty cells, and activating the sheet when it is shown. Other forms in the project are being moved to plain property access for their controls. This module should follow the same convention and read and write those controls directly, with no change in what it does.

At present, every place in this module that touches the spreadsheet form's grid goes through a method call. The skin for a new spread is copied from GetSpreadsheetForm().GetFpSpread1().Skin. Cell reads and writes pass GetFpSpread1_Sheet1() into GetCellValue and SetCellValue. Column headers are set through GetFpSpread1_Sheet1().Columns(column - 1).Label. Rows and columns are inserted through AddRows and AddColumns on the same getter. The row-header width uses the grid's Font, and the show routine calls SetActiveCell, ShowActiveCell and Focus on the getter results. Behaviourally this is all fine. The accessor style is simply out of step with the rest of the project.

Across the project, controls are moving to be reached by name. In ChiSquareFrm, GetSpreadSheet() becomes SpreadSheet and GetSheetView() becomes SheetView. LineDetailFrm's GetDropDownButton() and GetButton3() follow the same pattern. FillColorFrm's designer field is renamed to _components. I want this module to use FpSpread1 and FpSpread1_Sheet1 directly as members of the spreadsheet form. Once the getter methods go away, keeping the calls here would stop the module from compiling. I will still need to confirm that SpreadsheetFrm exposes FpSpread1 and FpSpread1_Sheet1 as accessible members, whether fields or properties, before I make the edits.

Other routes are possible. I could add a local helper that wraps the sheet lookup, or cache the sheet in a variable at the top of each routine. Both would add something new for no gain. A straight one-for-one swap keeps each call site recognisable and keeps the risk low. Caching could also go stale in the insert routines, because AddColumns and AddRows change the sheet, and MeasureColumnWidth is deliberately run after FirstIndex is updated. Reading the member fresh each time keeps the current ordering as it is.

The edge cases concern whether the member access is really identical to what the getters returned. The getters presumably returned the same control instances. If one of them created the control lazily, or did extra work, direct access could see Nothing. I need to look at that before I drop the getters. ByRef parameters are a related concern. GetCellValue and SetCellValue are passed the sheet. If either takes it ByRef, passing a property instead of a method result means Visual Basic copies the value back into the property after the call. For a field, the field is passed by reference. Either case is harmless as long as those helpers do not reassign the sheet, but it should be checked. The -1 offsets between 1-based variable indexes and 0-based grid indexes stay as they are.

Every other caller of GetFpSpread1 and GetFpSpread1_Sheet1 in the project needs the same update. A project-wide search will find any remaining calls, and the build will flag them once the methods are removed.

For testing, I would pin down behaviour at the boundaries this module exposes. A value written through SetCellValue should read back through GetCellValue at the same row and column. Setting a column label should update both the grid header and the upper-case name list. GetNonEmptyRowCount and GetNonEmptyColumnCount should match the sheet's own counts. Inserting rows should move the first index by the count and resize the row header. Showing the spreadsheet should leave the active cell at 0,0. A new spread should pick up the main grid's skin.